When a sub-range is extracted from exercise data, the session index pieces that get copied over can have end indexes pointing past the last extracted sample. The end of a piece that overlaps the range is capped at its own start plus the range length, not at the end of the range. Pieces that start partway into the range can therefore reference samples that do not exist in the result. Each copied piece should end no later than the last extracted sample.

The loop walks `exerciseData.SessionIndexes` and keeps pieces that touch the range from `beginPosition` to `endPosition`. It then shifts each kept piece by `beginPosition`, so indexes become relative to the extracted data. The start is clamped to 0. The end is capped at `indexes.start + endPosition - beginPosition`. That cap only works when the shifted start is 0. For a piece that begins inside the range, the cap grows by the start offset. The end can then go past `endPosition - beginPosition`, which is the last valid relative index. The comment describes the same wrong bound.

The fix is to cap `indexes.end` at `endPosition - beginPosition` alone, and to update the comment to say the end is clamped to the last extracted sample. The start clamp stays as it is. A test should extract a range where one piece starts inside it and runs past `endPosition`. It should check that the piece's relative end equals `endPosition - beginPosition`. A second case should show that a piece clipped at the start still comes out correct.